The movement-payment repository queries still filter cashier payments by nature using the old TellatroEnumerator constants, while the rest of the repositories are moving to the shared, namespaced enumerator set. I want these payment-by-method and cashier-reconciliation queries to use that common convention, so the old enumerations can be retired without changing which payments each cashier report returns.

Two queries here select MovimentoFormaPagamento rows by comparing Movimento.Natureza with TellatroEnumerator.Natureza.Pagar. GetPagamentosPorCaixasPorFormaPagamento narrows by company, payment method and a list of cashier IDs. The reconciliation query further down matches either movements tied to the cashier with an authorized user, or advances that match on CaixaAdiantamentoGUID. In this cashier context "Pagar" means money the customer pays in, which is an inflow. So the matching value in the shared enumerator is probably Enumerador.Movimentacao.MovimentoNatureza.Entrada, not a "saída" or payable member, even though the old name might suggest that. I cast it to short so the comparison with Natureza stays a plain column comparison that LINQ to Entities can translate.

I am not changing the filters or the method signatures, only the constant. The risk is that Entrada does not have the same underlying number as the old Pagar. I still need to check that before relying on it, because a mismatch would quietly empty or change the cashier totals. The sibling repositories get the same treatment: account types become ContaTipo, statuses become StatusCadastro, audit types become AuditoriaTipo, and transfer item situations move as well. A test should fix that, for a cashier with incoming card payments and an advance under its GUID, both queries return the same rows as before.